When a Modbus TCP read keeps failing until the query wait time (SORGU_BEKLEME_SURESI) runs out, the calling method still carries on as if data had arrived. It should report failure by returning false, so polling callers can tell a timed-out read from a good one.

In both TCP branches, the method retries the request in a loop. The loop ends either when the call succeeds or when sw.ElapsedMilliseconds passes SORGU_BEKLEME_SURESI, and then sw.Reset() zeroes the shared stopwatch. The timeout path simply breaks out, and execution falls through to the code after the branch as though the read had worked. The tests show that a failed ReadHoldingRegister returns false and leaves values null. So after a timeout, the later code is probably working on a null array, which means either a NullReferenceException or a false success. The fix is to return false after the reset whenever values is still null.

I could instead keep the loop's boolean result in a variable. But checking values is direct, and it matches what the read call guarantees on failure. The return has to come after sw.Reset() so the next call gets a full wait window. Since the loop always runs at least once, values always reflects the last attempt.

A test should cover a slave that never answers, or one that answers with an exception code. The method should then return false without throwing. A following successful call should not time out early, which shows the stopwatch was reset.